Several replay-viewer behaviours don't match what viewers want. Focusing the player who carries the ball should move focus to the ball automatically, with a menu option to turn that off. "Gold balls only" should hide a ball only while it is below gold size, not hide it outright. Goal effects should be able to fire when the ball enters the goal trigger rather than after the goal is confirmed, as an experimental option. Turning off the extra toggles should also disable beetle outlines and restore the goal net colours. An equipped hat should actually appear on the replayed beetle. And a scroll-wheel mode for focus distance should exist without breaking wheel speed control. The tests need to pin all of this down.

Right now the camera test presses P twice to capture whichever player gets focused, then expects cycling with O to come back to that same name. That only holds while focus selection is a plain cycle. Once focusing the blue player who holds the ball moves focus to the ball itself, the captured name is wrong. So I drop the capture, leave a comment explaining why P lands on "DungBall", and name the expected targets outright. With auto ball switch on by default, O goes to "Player 1". After I click "Disable auto ball switch: OFF", O goes to "You". Fixed names make the test say what the feature means instead of echoing back whatever the code picked.

"Gold balls only" currently asserts that the ball renderer is simply off. That is wrong once the option depends on ball size, so the check becomes a tuple. It asserts that GoldBallsOnly is true and that the renderer is enabled exactly when the DungBall Size is at least 5. Using the live size keeps the assertion correct whatever moment of the replay the test happens to be at.

The new scroll-wheel mode needs care. Choosing "Wheel: focus distance" must not take the wheel away from free-flight speed. The test therefore selects that mode while in free flight, scrolls one notch down, and expects CameraMovementSpeed to be 4f / 1.18f to three places. The script uses a "scroll -1" command. The harness now has a Scroll helper, and the script runner probably maps that command onto it, but I still need to check that mapping.

The extra-toggles test already confirms the ball renderer goes off. I also want it to confirm every HighlightEffect in the scene is disabled and that the blue goal's net material carries the red colour from its colourData. The harness now builds beetles with an outline HighlightEffect and goals with colour data, so those objects exist to assert against. For cosmetics, the descriptor already reports "hat_top". I add a check that the BeetleHatController under the entity root from GetEntityRoot actually has "hat_top" equipped, so a hat that is only recorded in data and never reaches the model is caught.

Gold-only display and early goal FX need a separate test, because both depend on timing in the replay. After turning "Gold balls only" on, the ball should be hidden at 5.5 s and shown by 9.8 s, since it has presumably reached gold size by then. With early FX off, the red goal effect should not be playing at 9.8 s and should be playing by 10.1 s. With "Experimental early goal FX" on, I jump back with LeftArrow and expect the effect to already be playing at 9.8 s.

The weak spot in that test is the rewind. An effect still running from the first pass could make the second assertion pass without the option doing anything. So the mod itself has to stop or reset goal effects when seeking, which I still need to confirm in the playback code. The timestamps also depend on the fixture replay: the size crossing has to fall between 5.5 s and 9.8 s, and the goal trigger just before 9.8 s. If the fixture changes, those WaitFor points have to move with it.